The code that joins a character to the house of the person who asked them keeps the open story update in a variable called `data1`. The name says nothing about what the variable holds. This block builds the update's location, related characters, the House parameter and three emotions, and it also relies on calling ChangeHouse while that update is still open, so readers need to see quickly what is being built and then closed. I want the variable to have a name that says what it is. Behaviour must not change at all.

Right now the method reads `targetHead` from `GetCurrentHead()` before anything else. It then opens an update through `Game.Events.OpenUpdate`. The update key is "HouseMembership.JoinYourHouseUpdate" when the actor is the player character, and "HouseMembership.JoinHouseOfKinUpdate" otherwise. The result goes into `data1`. The code sets the location to the actor's location and adds three related characters: the target at High importance, the actor as "Head" at PlayerOnly, and the old head at PlayerOnly. It sets "House" to the target's current house and attaches three event emotions. Then it calls `PoliticsDom.House.ChangeHouse` and only after that closes the update. The name `data1` is the whole problem. It suggests a numbered temporary, but the object is the one update this method builds.

I plan to rename the variable to `update`, since `OpenUpdate` and `CloseUpdate` already use that word. A longer name such as `joinUpdate` is possible, but only one update is ever open in this scope, so the short name is clear enough. The existing comments already speak of "the update", so the new name will match them.

The order of operations carries the real meaning, and the rename must not touch it. `targetHead` and the "House" parameter have to be captured before `ChangeHouse`, because that call moves the target into `actor.House`. Reading either value after the call would give the new house instead of the house being left. `ChangeHouse` also has to stay between the open and close calls, as the comment says. Every use of the variable needs renaming: the `SetLocation` call, the three `AddRelatedCharacter` calls, the `SetParameter` call, the three emotion calls and `CloseUpdate`. If one is missed, the code fails to compile rather than silently doing the wrong thing, so the compiler will catch it. The variable is local and this is the only code file changing, so nothing outside the method refers to it.

No new test is needed for a pure rename. Any existing test of the ask-to-join result should pass unchanged. If such coverage is missing, a useful test would check three things: that the update's House parameter names the target's old house, that the old head is attached as a related character, and that the target ends up in the actor's house once the update is closed.